When a CSV export request to the dashboard API fails, the client service does not notice. Any response that has a body is treated as success, so a server error page or problem-details body goes to the JSON reader as if it were a list of CSV files. The download then breaks in unclear ways. CSV export calls should behave like the data calls: a non-success status means no files are returned. This matters for every CSV download button across the dashboard services, not just one chart.

Each CSV method in this service follows the same pattern. It runs ValidFilterCheck, posts the filter settings to an api/.../CSV endpoint (or TopCSV and BottomCSV for the homegrown energy areas), and returns null only if response.Content is null. Otherwise it calls ReadFromJsonAsync<List<CSVFile>>() and blocks on .Result. The doc comment above GetAverageCostTimelineCSVs already admits the flaw: only Content is checked, not the status code. That guard almost never triggers, because an error response still has a content object. So a 400 or 500 body goes straight to the deserializer. At best that throws. At worst it produces something that is not the file list the caller expects.

The cause is simple. The guard tests the wrong thing. What decides whether the body is a CSV list is the status, so the condition should become response.IsSuccessStatusCode == false, with the same early return of null. This matches the data calls, which already return null for a non-success status, and it keeps the method signatures as they are: Task<List<CSVFile>?>. I could call EnsureSuccessStatusCode and let an exception propagate, but that would give the CSV calls a different failure contract from every other call in the service. Every caller would also need its own try/catch. Returning null keeps one convention that callers can check.

The same pattern appears in every CSV method here: average cost timeline, property type, tenure type, installation timeline, monthly local authority climbers, installation uptake, and both homegrown energy area endpoints. The sibling metrics service has the same guard for new monthly installers, technology breakdown, installer distribution, installer install areas, and active installers timeline. I will change all of them together, so no endpoint keeps the old behaviour. The doc comment also needs rewriting, because it describes the bug rather than the contract.

There are some edge cases. A success status with an empty or non-JSON body would still reach the reader. That includes a 204, which counts as success. This change does not cover that case. The server presumably returns a JSON list on success, but I am relying on that. The blocking .Result stays as it is. It is outside this fix, although it is worth noting.

The bigger follow-up is the callers. Returning null on failure only helps if the components cope with null. At least one download handler passes the result straight into DataExportService.SaveZip and then into the DownloadCSVFile script. I still need to check how each handler behaves when csvFiles is null, and probably skip the download instead of zipping nothing. While I am in those components, I will look for the misspelled "applicaiton/zip" MIME type in the new installers download handler and fix it.

A test should use a stub HttpMessageHandler. For each CSV method, a response with a 500 status and a JSON or HTML body must give null, and the reader must never be asked to parse it. A 200 response with a serialized List<CSVFile> must give an equal list back. A failing ValidFilterCheck should keep returning null without any request being sent. The important case is the error status with a non-empty body, because the old guard let it through.